Several methods in the people application service use local variable names that say the wrong thing. The identification-type save, delete and restore code calls its entity "descriptive" or "descriptiveGrid". The supplier update uses "spbe" for the external-user check and "customerRelated…" for supplier data. The customer KYC listing builds each result in a variable called "y". Anyone reading or reviewing this code is misled about what each value holds. The names should say plainly what the variables contain, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the compliance module.

Right now, the identification-type methods load an entity from IdentificationTypeRepository and keep it in locals named descriptive or descriptiveGrid. Those names look copied from some descriptive-grid code and have nothing to do with identification types. The update branch maps the input onto that object. DeleteIdentificationType checks the dynamic property values before deleting it, and the restore path sets IsDeleted to false on it while the SoftDelete filter is off. The supplier update stores user.UserType == UserType.ExternalTorlaBex in a local called spbe, which is unclear. It then uses spbe to force EbankAltaTenantId to 1. Further down, when the related supplier is synced, the dynamic form data and the validation result are named customerRelatedDynFormData and customerRelatedv, even though they belong to supplierRelated. The KYC listing builds each CustomerKycResultDto in a variable called y and adds it to results.

None of this is a bug in what runs. The trouble is that a reader has to work out what each name means, and some names point to the wrong entity. "customerRelated" inside supplier code suggests the two paths share state when they don't. "descriptiveGrid" suggests a different repository than the one queried. The fix is to give each local a name that matches its type and role. I'll use identificationType for the repository entity, isExternalUser for the flag, supplierRelatedDynFormData and supplierRelatedv for the supplier-related values, and kycResult for the DTO. I'm keeping the short v suffix so the validation local still looks like its neighbours. I won't invent a new naming scheme for this one spot.

I'm only renaming, not restructuring. I could pull the identification-type lookup into a helper, or turn the KYC loop into a projection. Both would mix a readability change with a change in behaviour and make review harder. Keeping every expression, condition and call order the same means the change can be checked by reading it. The same goes for the existing gaps: the condition in DeleteIdentificationType, the assignment EbankAltaTenantId = isExternalUser ? 1 : supplier.EbankAltaTenantId, and the SetStringValue of "ClientType" all keep their current meaning.

The main thing to check is that each new name doesn't clash with an existing local or field in the same scope. There are a few spots to look at. In DeleteIdentificationType, the name identificationType must not collide with anything declared later in the else branch. In the supplier method, isExternalUser must not already be defined. The KYC loop declares kycResult outside the loop and assigns it inside, so I'll confirm nothing else in that method uses that name. The compiler will catch a clash, but a field with the same name could be silently shadowed, so I'll check for that by eye.

The other changed files handle their own renames, such as the event data property that becomes NovedadTime, the step state local, and the Excel reader lists. Nothing in this file depends on those names as far as I can tell. I still need to search for any other uses of the event data property outside the files being touched. I'll also check that no reflection, serialization or string-based lookup refers to these local names. Locals can't be referenced that way, so this file should be self-contained.

Since behaviour doesn't change, tests only need to confirm it still works. There are three cases worth covering. Deleting an identification type that no dynamic item value refers to should still delete it, and restoring it should clear IsDeleted. An external TorlaBex user updating a supplier should still end up with EbankAltaTenantId of 1, and related suppliers should still get ClientType copied and be validated. The KYC listing should still return one result per record, with the comments and sucursal name filled in. If the existing tests pass unchanged, that is good evidence the renames are correct.